When a bank statement entry is split into several detail lines (a camt.053 entry with multiple transaction details), working on those detail lines individually does not go through. Giving a detail line its own accounts and piece number, and then reconciling the details, should record each line in the accounting exchange file with its own amount, piece and label, just as a single-line entry is. Split entries are common, for example one credit settling several invoices, so they need to be handled line by line. A regression test should cover this end to end.

The statement engine stores a split entry as one parent document with a "Details" field that holds the individual lines. Every operation that touches a single detail follows the same pattern: it maps over the existing details, rewrites the matching detail document, collects the results into a list, and writes that list back with doc.Update("Details", new BsonValue(updatedDetailsDoc)). Reconciliation, modification, removal, restore, deletion and the template migration all do this.

I think that write-back is the fault. Wrapping a plain list of documents in a generic BsonValue probably does not give an array value that the document layer can store and read back. It may throw, or it may store "Details" in a shape that later reads as something other than an array. Either way, the first modification of a detail line is the point where the parent document stops being usable, so a later reconciliation of the details cannot find the custom accounts and piece number. That fits the symptom: single-line entries never go down this path and work, while split entries fail.

The fix is to build the field as a BsonArray from the same list at every write-back site, so "Details" keeps the type it had when it was read. I don't want to change only the reconcile and modify paths that the reported scenario uses. Removing, restoring and deleting details, and migrating a template, would still write the same broken value and corrupt the parent on their own path. All six places share one shape, so correcting them together is small and consistent. A helper to hide the pattern would be possible, but a direct constructor swap at each site is clearer and leaves the parent-status logic around it alone: Reconciliated only when no detail is Pending, Removed only when every detail is Removed, Pending again as soon as one detail is restored.

Edge cases to watch: when every detail is removed, the delete path still queues the statement for deletion, and that should behave the same with an array. The template migration also rewrites the parent's TemplateIdentification after updating the details, so the array must be in place before that second update. An empty details list should also produce an empty array rather than something odd, and the BsonArray constructor should handle that.

Nothing in the callers or the shell commands should need to change. ModifyReconciliationTransaction and Reconciliate already pass the detail identification and the parent transaction identification as a pair. The PendingTransactions view already lists each detail with its own Communication.

The test should drive the whole flow through the shell with the gestion PE plugin. It sets up an IBAN account, then synchronises a camt.053 whose single 900.00 credit entry holds two transaction details of 600.00 and 300.00, each with its own unstructured remittance text. For each pending detail it sets automatic management, transit account 3200, assets account 1020, a piece number built from the invoice number, and the communication as the accounting text, then reconciles both details by their id pairs. It then asserts that the exchange file contains, for each invoice, a credit line on 3200 and a debit line on 1020 with that detail's amount, piece number and "[B] Facture …" label. That shows the details survived modification and were reconciled separately rather than as the 900.00 parent.